Two problems in the BLE script. First, a "11"-prefixed send message carrying a decimal value like "5.00" is read differently depending on the machine's locale. On systems that use a comma as the decimal separator, it is misread or fails. Second, discovering a device whose signal strength property comes back without a value crashes the device-added handler. Parsing should work the same on every machine, and such devices should still be recorded.

In the send loop, a message starting with "11" has its tail passed to float.Parse with no culture, so the current culture decides the decimal separator. On a German or French locale, "5.00" is either rejected, which throws out of the Task, or read with the wrong separator and so becomes a different number. The senders probably always format the value with a dot. So I'll pass CultureInfo.InvariantCulture, which makes a dot the only decimal separator. A malformed value will still throw. I'm not adding TryParse here because this fix is only about the locale. I'll update the comment and add the System.Globalization using.

In the watcher's Added handler, Rssi comes from a direct (int) unboxing cast of the SignalStrength property. If that entry holds null, the cast throws inside the event. Convert.ToInt32 returns 0 for null and also accepts other numeric boxes. A missing key will still throw at the indexer, and the DeviceAddress string cast is unchanged. I'll update the comment to say a null strength is recorded as zero. Tests should pin two things: "115.00" parses to 5 under a comma-decimal culture, and a device whose signal strength is null is added with Rssi 0.